The main monitoring form (Me_01_00) still carries placeholder and misleading names that make it hard to work on. The automatic-monitoring control is a CheckBox but is called rbTimer, as if it were a radio button. The "Estorno manual" button is still the generic button_21. The CNPJ box's Enter handler is textBox1_PreviewKeyDown. The four situation filter radios share a handler called rbTodas_CheckedChanged. The form's closing handler is named Ns_04_20_FormClosing, after some other form. I want these names to say what each control and handler is, with no change in behaviour, and with the tests still passing.

Today the designer file creates a CheckBox field named rbTimer that sits in pnInferior, starts invisible and has its Click wired to rbTimer_Click. Next to it, button_21 is a Button_2 in panel4 with the text "Estorno manual", and its Click goes to button_21_Click, which opens the estorno form. The CNPJ text box routes PreviewKeyDown to textBox1_PreviewKeyDown. rbTransmitir, rbTransmitidas, rbCancelada and rbCriticas all route CheckedChanged to rbTodas_CheckedChanged, which switches on the sender's Name. The form's FormClosing event goes to Ns_04_20_FormClosing, while every other form-level handler (Activated, FormClosed, Load, Shown) is already prefixed Me_01_00_.

None of this is a bug. These are the leftover names Visual Studio generates, or names copied from another form. They mislead readers. The rb prefix on a CheckBox suggests radio-button semantics. The rbTodas name suggests a "Todas" button, yet none of the four radios wired to that handler is called that. Ns_04_20 points at a different form altogether. The goal is a pure rename, so the behaviour has to stay identical.

The replacement names are ckTimer, matching the existing ckImpressaoDireta convention, and btnEstornoManual, taken from the button's own text. The two key handlers become txtCNPJ_PreviewKeyDown and Me_01_00_FormClosing, following the control_Event pattern. The shared radio handler becomes rbSituacao_CheckedChanged, because the radios filter by invoice situation. I am keeping one shared handler rather than splitting it per radio: its switch on the sender's Name already does the dispatching, and splitting it would change structure in what is meant to be a rename.

In the designer, I need to update the field construction, the Controls.Add calls, the property block including the Name string, and the event wiring for each renamed control. The Name property matters. rbSituacao_CheckedChanged switches on the Name of the radio that fired, so I am not touching the radios' names at all, only the handler's. For ckTimer and btnEstornoManual the Name string changes along with the field. Anything that finds controls by name via reflection or Controls lookups probably needs checking, although I know of nothing that looks up "rbTimer" or "button_21" by string.

Outside the designer, several places must change together or the build breaks:
- the public field declarations for ckTimer and btnEstornoManual;
- the handler definitions in the partial-class files;
- the direct calls to rbTodas_CheckedChanged in the refresh path and inside the timer click handler;
- the calls to rbTimer_Click and the reads and writes of rbTimer.Checked in the resize, menu, RetornaTelaPrincipal and access-validation code, where the access code toggles Visible.

Both fields are public and the tests use them, so the tests are affected too. One uses reflection with the string "rbTimer_Click". That string will not fail at compile time; it will fail at run time if I miss it. I will grep the whole solution for every old identifier, including inside string literals.

The existing tests should pin this down. The timer test sets ckTimer.Checked, invokes "ckTimer_Click" by reflection, and asserts that timer1 is enabled and groupBoxCustom1 is disabled. It then uses the context menu to restore the form and asserts that the timer is off and ckTimer is unchecked. The estorno test clicks btnEstornoManual and checks the pedido and caixa_movimento updates. If both pass with the new names, the wiring is intact. Beyond that, I'll check that the form still compiles in the designer and that Enter in the CNPJ box still triggers access.